Across the game's UI scripts, several local variables have meaningless or misleading names. In the report table builder, each instantiated row is held in a variable called `t_GameObject1_1`. In the map dialog handlers, the dialog object is called `gmanimal`. In the sales bid view, the already-sold quantity is called `raw1`. These names make the code hard to read and review, and they invite mistakes when someone edits the logic later. Each variable should get a name that says what it holds. Behaviour must stay exactly the same.

In the Report class, the loop over `strArray` instantiates `Row3` at `thepos`, rotated by `theAngle` around the up axis. It parents the copy under `Table` and splits the entry on '|'. It then fills `Cell1`, `Cell2` and `Cell3` and calls `SetUnderline` on `Cell1`. Cells that have no value are set to an empty string. Cell2 and Cell3 with a value are formatted with "{0:N}" and right-aligned. All of this goes through a local named `t_GameObject1_1`, which tells the reader nothing. The object is one table row, so I'll call it `row`.

This is purely a rename. Every `transform.Find` path, the length checks (`tArray.Length < 2` and `< 3`), the trailing spaces appended to Cell3, and the stray double semicolon stay as they are. I considered going further. I could cache the repeated `transform.Find(...).GetComponent<Text>()` lookups in locals, or pull the cell filling into a helper. Both would tidy the code, but they would mix a behaviour-neutral rename with restructuring and make review harder. They can come separately. A name like `rowObject` would work too, but `row` reads cleanly in every place it appears.

The same kind of cleanup applies elsewhere. In UGUIOnClick, `gmanimal` holds the object found as "Dialog", so it becomes `dialog`. In Sales.viewbids, `raw1` holds the value from `Get_SessionSale1/2/3`, depending on the province. It is compared against `currentmake1` and against the session's "salemax" to decide whether the accept button is disabled. That makes it a sold quantity, so I'll rename it `soldqty`, and every use inside that method has to follow. `currentmake1` could also get a better name, but I'll leave it for now. Other files probably have similar names and still need a look.

Since these are local renames, no callers outside each method are affected, and the compiler will catch any use I miss. A test, or a manual check, should confirm that the report table still renders the same cell text, alignment and underline. It should also confirm that the bid accept button is enabled or disabled under the same quantity conditions as before.